The project file can only record an opening in a wall as a door or a window. An empty opening, a gap with no door or window in it, cannot be saved or read back as one. Projects should keep empty openings through a save and load, so the 2D view can show them as gaps.

Right now the record dispatch in ApexFormat maps "door" and "window" to Opening.Read and passes a bool that is true only for "door". Anything that is not a door therefore becomes a window. On the reading side, Opening.Create tags every non-door as "Window" and gives it a BoxCollider. An empty opening has no way to survive a round trip. I'll add an "opening" keyword to the same case and pass the header word itself, so Opening.Read can tell all three kinds apart. I prefer this to adding a second bool because it keeps the one header word as the single source of truth. I'm also updating the class comment so it lists openings in a wall's group.

Opening.Read and Write have to change along with this. Read should take the kind string and attach the Window, collider and tag only for "window". Write should emit "opening" when the record has neither a door nor a Window. Older files only contain "door" and "window", so they should still load as before. A test should save and reload a wall that holds one of each kind. It should check that each kind comes back unchanged and that only the window gets the collider and tag.